The home page code no longer builds. Application, NavigationPage and Layout are now ambiguous because other imported namespaces also have types with those names. The page should compile again and keep its current behaviour, including the patient list's zero padding.

The page imports Xamarin.Forms together with Xamarin.Forms.PlatformConfiguration and its iOSSpecific namespace, plus Syncfusion.ListView.XForms. The iOSSpecific namespace probably declares its own Application and NavigationPage types for platform-specific settings. So a bare Application or NavigationPage elsewhere in this file is probably ambiguous to the compiler. The patient list also sets its padding through a bare Layout.PaddingProperty, which is probably ambiguous for the same reason.

I could drop the iOSSpecific imports, but the page probably still relies on their extension methods. Instead, I'll add using aliases that point Application and NavigationPage at the Xamarin.Forms types, which leaves every call site as it is. For the single padding call, I'll write the full Xamarin.Forms.Layout name, which is cheaper than another alias. Another view needs the same Application alias, so I'll check the other views that combine these imports. The test that matters is a clean build, plus the list still rendering with zero padding.